If the splash screen's Close is called very soon after it is launched, the close can fail or be skipped, and the splash window can then stay on screen. Closing should work reliably whenever it is requested, even if the splash form has not finished appearing yet.

Splasher starts a background STA thread in ShowThread, and that thread builds splashForm and then blocks in Application.Run. Close returns early when splashThread is null. Otherwise it goes on to act on splashForm, but nothing makes it wait until the form exists and has been shown. If Close runs before the splash thread gets that far, splashForm may still be null and Close just returns, leaving a splash that appears afterwards and never closes. Or the form exists but has no window handle yet, so the try block probably fails. The fix is to have Close wait until the form has actually been shown.

I plan to add a ManualResetEvent that ShowThread sets from the form's Shown event. Launch resets it before starting the thread, and Close waits on it before checking splashForm. I prefer this to polling splashForm or its handle, because Shown means the message loop is running and a cross-thread close can be handled. There is an edge case. If ShowThread fails before the Shown handler is attached, or the form is never shown, WaitOne blocks Close forever. A bounded wait may be worth considering. A test should call Launch and then Close at once and check that the splash thread ends and no window is left on screen.